The backup dialog has several faults. When there is no backup folder, or the folder holds no backups yet, the dialog shows nothing for the identifier, so it cannot be seen or changed. Confirming the current identifier unchanged is rejected as "bereits vorhanden", as if another entry held it. A failed deletion still removes the entry from the list. A failed backup leaves an empty folder behind. The dialog should show the identifier in every case and accept it unchanged. The list should match the disk after errors.

Backup_Load returns at once when the backup directory is missing. When backup_verzeichnisse is empty, it shows "Keine Sicherungskopien vorhanden" and returns. Either way it never gets to the later code that loads the identifier into tbKennung. A fresh stick with no backups is exactly when the user wants to see or set the code. My fix treats a missing directory as an empty array of DirectoryInfo and keeps the message, but drops both early returns. The loop over an empty array does nothing, so the rest of the load still runs. That is simpler than copying the identifier lookup into each early exit.

The first pass of the identifier check rejects any entry whose Code equals tbKennung.Text. That includes the entry being edited, so confirming the current code unchanged gives the duplicate warning and resets the box to tmporig. I will skip the match when the code also equals original, which probably holds the value from before editing. Codes shorter than four characters are still skipped as before. The comment above the loop should then say "another entry".

Two error paths leave the list or the disk out of step. In the delete handler, the catch shows err.Message but then goes on to remove the selected item from lbBackups, so a backup that still exists disappears from view. Returning from the catch keeps it listed. When Kopieren fails, Tools.EmptyDir clears the partial copy but leaves the folder named after the timestamp. The next load probably lists that empty folder as a backup. I will also delete the folder itself, and swallow any error from that, since the user has already been warned.

A test should open the backup dialog on a stick with no backups. The identifier box should show the current code, "Code42" in the dialog tests. Validating the password and then the unchanged identifier should pass without a warning, which the test can check by the box ending up disabled. The last message should still be "Keine Sicherungskopien vorhanden". The two error paths are harder to trigger in a test, but are worth covering if a failing copy or delete can be arranged.